In the tower raid screen, once every tower stage is cleared, tapping a lower stage should show its notice toast ("text_1780"). Nothing currently pins this behaviour down, so a regression in the all-cleared case could go unnoticed. It needs automated coverage alongside the other battle job tests.

The existing battle job tests cover the tower raid and misty instance flows, but none puts the player in the state where the whole tower is finished. I can build that state through the LoggedIn helper. I set userRaidTower with fightGid at TowerLevel + 1 and isFinished true. I also add a matching raidTowerConf entry for gid TowerLevel + 1 so the config knows about that extra stage. Then I drive the UI the way a player would: open the ExpeditionCamp building, press EnterTowerRaid, let frames pass, and click RaidItem0 in the scroll list.

What the test must pin down is that the screen shows ToastUI(Clone)/MessageLabel with text "text_1780". I poll the screen dump with Session.Until rather than checking after a fixed number of frames, because the toast may take a variable time to appear. This is a test-only change; the project code's handling of this case probably still needs a look if the test fails.